Knitting-element and repository view models reach the shared view model factory through a namespace import and bare `Factory.GetXxx()` calls. It is not obvious where that `Factory` comes from. The wanted outcome is one well-defined, static way to reach the DI-provided `IFactory` singleton, written as `ViewModel.Factory` at every call site. This file should also drop the imports it no longer needs.

Today this file imports `Phx.Components.ViewModelFactory.ViewModel` as a namespace. `FabricTypeItemViewModel` calls an unqualified `Factory.GetFabricTypeViewModel().Items` and picks the first item whose `Value` equals `FabricType`. The file also carries imports it no longer uses: `Presentation.Services.AttachedProperty`, `Phx.Info` and the BasicShapePattern interfaces. Factory access is being centralised in a static `ViewModel` class directly in `Phx.Components.ViewModelFactory`. Its `Factory` property resolves `IFactory` through `DependencyInjectionFactory.GetInstance<IFactory>()`. A type named `ViewModel` probably cannot sit beside a namespace of the same name, so the old namespace import has to go in every consumer. That means the YcType, module-type, belt-action, WMN and mirror/technology/layer lookups in sibling files too, and further callers still need a look.

I switch to a static import and write `ViewModel.Factory` explicitly. That way the call site makes clear the factory is a global lookup rather than an inherited member. Behaviour should stay the same: `FirstOrDefault` still yields null when no item matches, and nothing is cached, so every read resolves the factory again. A test should check that `FabricTypeItemViewModel` returns the item matching `MetaData.FabricType` through the DI-registered factory, and null when nothing matches.